When a monster UI element is destroyed before its island monster data finishes loading (for example, when the monster is unlocked and swapped for an entity), the loaded data ref leaks. Separately, asking for the default animation can throw if island data is missing. Both should be handled without leaking or crashing.

Today the async load callback in UIMonster notices that `this` is null and returns straight away, a case the comment attributes to the monster being swapped for an entity. The loaded `objRef` is then held by nothing. Normally it would probably be tracked in MonsterIslandRefList and released later, so on this early return it is never unloaded. The fix is to add the ref to MonsterIslandRefList and call Unload on it before returning, so it goes through the same release path the list already provides. I'd rather not unload the ref directly, because MonsterIslandRefList is the existing owner of these refs. I still need to check that calling Add then Unload on a list reachable from a destroyed object is valid, which probably means confirming the list is static or otherwise still usable after destruction.

The default animation getter calls GetDataIsland when the data is not yet loaded and then reads MonsterIsland.DefaultAnimation. If the data is still pending or failed to load, MonsterIsland is null and the read throws. I'll return null in that case, and callers probably need checking for whether they accept a null animation. Tests should cover destroying the UIMonster before the load completes and confirming the ref is unloaded. They should also cover querying the default animation while island data is null.